The gateway access code carries a lot of redundant noise. Lookups pass empty arrays of extra arguments that mean nothing, and LINQ calls spell out type arguments the compiler already infers. This makes the authorization and gateway-listing logic harder to read and review. The code should say only what matters, while authorization and the list of available gateways behave exactly as they do today.

In `Auth`, `Gateways.GetItemById(gatewayId, new string[0])` passes an empty string array. In `GetAvailableGateway`, `FOCs.GetCollection(null, new string[0])` does the same. Both trailing arrays carry nothing, so those parameters are probably `params` (or optional) and can simply be dropped. The three `ToList<FileOrganizerConfiguration>()` calls also name a type argument that inference supplies from the query's element type. I am trimming these to the plain forms: `GetItemById(gatewayId)`, `GetCollection(null)` and `ToList()`. The filtering itself does not change: web-access, not-deleted, the ordering by `EnableAccessCode`, `PrivateAccess`, `Id`, and the master-key and access-code checks.

The main risk is overload resolution. If `GetItemById` or `GetCollection` has another overload whose signature fits a single argument, dropping the array could bind to it. I still need to check their declarations to confirm the trailing parameter is `params string[]` or optional. `GetCollection(null)` is the most likely call to become ambiguous.

I am applying the same cleanup elsewhere: the redundant lambda types and generic arguments in the web-request tracking code, and the empty `ResolverOverride[0]` passed to `Container.Resolve`. A test should pin down that `Auth` still returns false for an unknown gateway id. It should also pin down that `GetAvailableGateway` returns the same ordered list for a null user, the master key, and a matching access code as before.